Shake time prediction breaks when stored records involve more than one material type. In that case it has to solve a system of equations whose rows don't divide evenly, and the integer arithmetic gives wrong or garbage coefficients. The predictor should give the correct time for mixed materials, for example .jpg plus .mp4, as it already does for a single material type.

Right now the coefficient solver `gaussElimination` takes an `int[][]`. The per-permutation copies in the caller are `int[]` copied out of `coeTimeList`. The pivot value and the elimination factor are both `int`, and the answer is read straight from the last column of each row. With one material type, every row happens to divide cleanly, so this works. With two material types, normalizing a row by its pivot needs fractional values. Integer division truncates those, and the later subtractions then carry the error forward, so the solved coefficients come out wrong.

I'll run the elimination in `double`: the matrix parameter, the local copies, the pivot and the factor. Only at the end do I round each last-column value with `Math.Round` back to `int[]`, so callers keep the same return type. That means `coeTimeList` itself can stay a list of `int[]`, since `CopyTo` into a `double[]` widens each `int` element. The zero-pivot check stays in place and still returns null. Comparing a double to exactly zero is acceptable here because the inputs are integer counts. The test should store mixed .jpg/.mp4 records whose system has a row that doesn't divide evenly. It should assert the predicted time for 10 jpg plus 2 mp4, keeping the existing single-type assertion alongside it.